Several helpers in this Unity UI sample hold a component in a local variable named just `a`: the `Look` helper in `Program`, and `Animated` and `Fade` in `MainScene`. That one-letter name says nothing about what the variable holds, which makes these helpers harder to read and review. Give each local a descriptive name. Behaviour must stay exactly the same.

Three small helpers each keep a component in a local called `a`. In `Program.Look` it is the `TweenAlpha` on a transform, read to decide between "hidden", "fading (alpha …)" and "shown". In `MainScene.Animated` it is the newly added `UI2DSpriteAnimation`, which gets its frames and frames-per-second set and is then returned. In `MainScene.Fade` it is a new `TweenAlpha` that is set to go from 0 to 1 over 0.5 seconds after a delay. With a single letter, a reader has to look back at the declaration to know the type. That hurts most in `Look`, where the name appears three times inside one long conditional expression. I will rename the local to `alpha` in the two `TweenAlpha` helpers and to `animation` in `Animated`, so each name says what the component is for.

This is a pure rename inside each method. Every use must change together with its declaration, or the code will not compile. No signatures, return values or field assignments change, so callers need nothing. I should check that `animation` and `alpha` do not shadow a field or parameter in these classes; it is probably fine, but worth a quick look. No new test is needed. Existing behaviour, such as what `Look` reports for a hidden or fading widget, should stay exactly as it is.